Every screen and controller reaches the shared managers through the long form `Singleton<GameManager>.Instance`, `Singleton<SoundManager>.Instance` or `Singleton<CampaignManager>.Instance`. The type name appears twice in every call. The game-over screen alone does this more than a dozen times, and the game-clear, in-game, GUI and top screens are just as crowded. Callers should write `GameManager.Instance`, `SoundManager.Instance` and `CampaignManager.Instance` instead, so the code is shorter and reads naturally. Nothing a player sees or hears should change.

The game-over screen leans on two managers throughout. On entry it stops the BGM, plays "se_result_failure" and writes the stage number into `TextStageNumber`. It shows a best time only when `IsCleared` finds at least one star, and 0.00 otherwise. Each click handler plays "se_select_button", and Retry, Tweet and Movie read `PlayFieldStage` or `PlayStageNumber` from the game manager. Retry indexes the star array with `PlayStageNumber - 1`. Tweet builds its message from the stage name and number, and Movie builds a play id such as "Forest_3". Every one of these reads goes through `Singleton<GameManager>.Instance` or `Singleton<SoundManager>.Instance`.

There is no bug to fix. The problem is noise. Repeating the type argument at each call hides what the code is doing. The generic form also suggests the singleton behaviour is something callers have to know about, when all they want is "the game manager". I want `GameManager.Instance` and `SoundManager.Instance`, with `CampaignManager.Instance` in the game-clear and top screens, to be the single spelling everywhere.

One option is a local helper property on each screen that caches or wraps the instance. That would cut the text in one file, but it adds a new pattern per class and does nothing for the others. Another option is a `using` alias. C# aliases are file-scoped and would have to be repeated in every file, and they read worse than the plain type name. The straightforward approach is to have the access point live on the manager type itself.

In C# a static member declared on a generic base is reachable through a derived class's name. If the managers derive from `Singleton<T>` with themselves as `T`, `GameManager.Instance` probably already resolves to the same object. That still needs a look at each manager's declaration before I rely on it. If one of them does not inherit that way, it needs its own static `Instance` that returns the same object, so lifetime and lookup stay as they are now.

The edit itself is a mechanical rewrite, and it has to cover every call site. That means this screen, the game-clear screen, `GameController`, `GameGUIController`, the top screen, and any other file still using the long form. Otherwise the code base is left with two spellings. I will keep everything else untouched: the off-by-one indexing with `PlayStageNumber - 1`, the "Invalid Stage Filed" exceptions in `GetCountStars` and `GetBestTime`, and the ad hide/remove calls. In `GameController`'s teardown, the `GameObject.Find("GameManager") == null` guard stays in front of the `IsRecMovie` read. The rename must not move an instance access ahead of that check.

Since behaviour should not change, the main check is that the project compiles with no remaining `Singleton<` references at call sites. After that, a test should pin down a few things on the game-over screen. It should show the stage number. A stage with zero stars should display 0.00, and a cleared stage should display its stored best time formatted to two decimals. Retry should hand the dialog the field, the stage number and the star count for index `PlayStageNumber - 1`. An unknown field should still throw. The game-clear screen should still replace the best time only on a strictly lower `GoalTime`. In every case, the object reached through `GameManager.Instance` must be the same one the old long form returned.